Several local variables in the updater's main form have names that mislead anyone reading the code. The list view items built for SVN action notifications are called "invoice", although they have nothing to do with invoices. The fatal-error item is called "temp". In the transfer-progress handler, a variable named "Progress" holds a unit string ("kb" or "mb"). The progress-value delegate also names its parameter "max". This is a readability cleanup only, and the form's behaviour must not change. Each name should say what the thing actually is, so future maintainers are not misled.

In the two SVN notification handlers, the branch that runs when no cross-thread invoke is needed builds a ListViewItem from ActionToString(e.Action). It adds e.FullPath as a subitem and passes the item to AddListViewItem. The local holding that item is called "invoice", which is unclear here and says nothing about what it holds. AddFatalError builds the same kind of item, labelled "Fatal Error" with ex.Message as the subitem, and calls it "temp". In client_Progress, the string local "Progress" starts as "kb" and becomes "mb" when e.Progress is greater than 9999999. It is then formatted into label_Transfered next to TransferedProgress. Reading "Progress" there suggests a number, not a unit, and the name is close to e.Progress, which makes the code harder to follow.

I'm renaming each local to match its role: actionItem for the notification rows, errorItem for the fatal-error row, and Unit for the kb/mb suffix. I'm keeping the names local and purely descriptive. Folding the duplicated item-building code into a helper would be a larger refactor, and this task is only about naming. I'm also changing the parameter of SetProgressValueDelegate from max to val. The method it targets, SetProgressValue, already takes val, and the separate SetProgressMaxDelegate keeps its own max parameter.

These are all locals or a delegate parameter name. Nothing outside these methods refers to them by name. Delegate invocations pass arguments by position, so renaming the parameter does not affect callers. I still need to make sure that every use of each old name inside its method gets the new name. In particular, the ListViewSubItem constructor takes the owner item, so that argument must become actionItem or errorItem too. The "Completed" check that follows calls ActionToString(e.Action) directly and does not depend on the renamed local.

No automated test is really needed, because behaviour does not change. A build confirms that no reference to an old name is left. If any checks exist, they should show that the list view still gets rows with the action text and the path, that fatal errors still appear with their message, and that the transfer label still shows the kb or mb unit.